The point-rotation and segment-length code in the geometry helpers carries noise: it casts values that are already double back to double and uses throwaway locals just to return them. Tidy it so it reads plainly, keeping every result exactly the same.

The rotation method works out the angle w with Math.Atan2(Y, X), adds Angle, and builds x and y as r times the cosine and sine of that sum. Each of those products is wrapped in a (double) cast, although r and the Math results are already double, so the cast does nothing. The method then stores the new APoint in a local p only to return it. The length property on the segment does the same thing: it computes Math.Sqrt(dx*dx+dy*dy) into d and returns d. None of this is a bug. It is clutter that makes the reader wonder whether a narrowing conversion was meant somewhere.

I drop the casts and return the expressions directly. Because every operand is already double, the values come out bit-for-bit the same. I keep the named x and y because they still make the rotation easier to read. I am not restructuring the math, and the earlier guard at the top of the rotation method stays as it is. No callers need to change. An existing test on rotated coordinates and segment length should pass unchanged, and a simple case such as rotating (1,0) by π/2 is worth checking.